Several request builders in the server manager (install DNA, end raid, end raid help) keep the JSON string they post in a local simply called `item`. In the raid builders that string is the kill list, and in the DNA builder it is the soul list, so the generic name hides what is posted and hashed. Please give these locals names that say what they hold, alongside the similar local-name cleanup going on elsewhere in the client. Behaviour must not change: the posted form fields and the request hash strings have to stay byte-identical to what they are today.

Right now each of the three request builders turns a JSON array into text with `arry.ToString()` and stores it in a local named `item`. That same string is used twice. It is posted as a form field: `user_soul_list` in the DNA install request and `killed` in the two raid-end requests. It is also joined into `reqData.HashStr` with a leading index, the client key and a per-request salt suffix. The name `item` fits none of these. It reads like a single inventory item, and in the raid builders it sits beside fields like `killed_by_item`, which makes it more confusing still.

The code itself suggests how to name them. The DNA one is the soul list, so I'll call it `soulList`. The two raid ones are the serialized kill list, so `strKilled` matches the `killed` field they feed. I prefer to rename only the locals and not inline `arry.ToString()` into both uses. The existing comment in the DNA builder stresses that the hashed string and the posted field must be the exact same text. Serializing once and reusing one variable keeps that true by construction. Calling `ToString()` twice would probably give the same output, but it would drop the guarantee that comment relies on.

The main risk in a pure rename is missing a use. In each method the variable appears in exactly two places, the `AddField` call and the `HashStr` line, and both have to move together. If one is missed and the old name is gone, the compiler should catch it. The quieter danger is if some other `item` were still in scope and a stale reference bound to it silently, so I'll check each method body for that. The kill-list loops build `rowNode` entries, and I'll confirm that nothing in them is called `item`. The end-raid-help builder hashes `MailIndex`, the end-raid builder hashes `mapId`, and the install builder hashes `zombieIdx`. I won't touch any of those prefixes, or the salt strings.

Nothing outside these methods should need to change, since the names are local. The related cleanup in other classes gives generic locals like `comp`, `zz_id` and `nCharID` clearer names, and it has the same rule: rename every use and change no logic. I'll keep this file to renames only so the review stays trivial.

A test should pin down that, for fixed inputs, each of the three builders produces the same `user_soul_list` or `killed` field value and the same `HashStr` as before. It should also check that in each request the JSON part of `HashStr` equals the posted field exactly. This is worth checking because any mismatch between the hashed string and the posted field would probably make the server reject the request.